Several server test classes each carry their own copy of the same helpers: the `Data` shortcut to the save, the `Stored` read of a save value from the database, and a restart on a given data folder. Tidy this so the test classes share one copy and keep the same behaviour.

Right now `ItemsShopsStaffTests` defines a private static `Data` property returning `DataManager.SaveData`. It also has a `Stored(key)` helper that reads "SaveData/<user id>/<key>" through `FirebaseDatabase.DefaultInstance`, waits with `Until` and returns the value. Another test class has identical copies of both. That class also resets the engine on a phone folder and loads a scene by hand, which repeats `Restart`. I'm moving `Data` and `Stored` into `ServerTest` as protected static members. I'm also giving `Restart` an optional folder argument so the phone-folder case can call it rather than duplicating the reset.

In this file, that means deleting both helpers and the now-unused `Firebase.Database` and `Network.Firebase` usings. The base class needs those usings instead, plus `JALRERA.Hostesses` for `SaveData`. The existing tests should compile and pass unchanged, since the names and signatures stay the same.